The line-driven runner has a few gaps. A line with a missing word or a bad number (say "touch began 10" or "touch began x 5") throws and stops the whole run instead of being reported and skipped. Scripts also have no way to place an object, so tests must reach into the scene and set positions by hand. And "show" tells too little, only active state, text and position. I want a `move <name> x y z` command, bad lines reported and passed over, and a fuller `show`: rotation, scale, parent, time scale and each component's Inspector fields.

Today `Do` splits the line and switches on the first word, indexing `w [1]`, `w [2]` and so on with no length check. The `touch` case calls `Enum.Parse` and `float.Parse` directly. A short line therefore throws IndexOutOfRangeException, and a bad number or phase throws FormatException, ArgumentException or OverflowException. Nothing catches these, so one typo in a script ends the run. `show` prints the name, active or hidden, any Text content and the position, nothing more.

For the errors, I'll move the current body into a private `Act` and have `Do` call it inside a try, catching only those four exception types and printing "unknown line: " with the line. I could add a length check to every case, but that repeats itself and is easy to forget when a command is added. Catching every Exception would be shorter, but it would also swallow real faults from engine code, such as a NullReferenceException from a behaviour during `wait`, and those must still surface. The four types are what parsing and indexing throw, so the filter matches "the line is malformed" closely enough. One risk remains: an ArgumentException thrown from deeper engine code would now be reported as a bad line. That seems acceptable for now. A small `Number` helper keeps the invariant-culture parsing in one place for `touch` and the new command.

For `move`, I build the Vector3 before calling `GameObject.Find`. That way a bad coordinate is reported as an unknown line before any lookup happens. `Find` returns null for a missing object, and probably for an inactive one too, so I print "nothing active named" plus the name rather than letting a NullReferenceException escape. That exception isn't in the caught set, and it shouldn't be. The Job33_FollowCameras test can then drop its direct `transform.position` assignment and use "move car 40 3 0" before "wait 3".

For `show`, I add a time scale line first, then rotation as `eulerAngles`, `localScale` and the parent name when there is one. Then I list each non-Transform component by type name, followed by its fields, found through reflection: public instance fields, skipping any marked `HideInInspector`. Primitives and enums print through invariant-culture conversion, strings in quotes, and a Sprite by its name or "none". A serializable class value that is non-null and not an array is walked recursively, with its field name as a dotted prefix, which mirrors how the Inspector folds settings objects. I'll leave out arrays and other reference types, since they have no plain value to print and could recurse without end. The file probably needs a `System.Reflection` using. I also need to confirm that `HideInInspector` exists as an attribute usable with `IsDefined` in the engine layer this runs on.

Tests should cover several cases. A line with a missing coordinate or a non-numeric one prints the unknown-line message and the next line still runs. `move` on a missing name prints the not-found message. `move` actually sets the position, and Job33 checks that. `show` lists a component's public fields with nested settings prefixed, omits hidden fields, and prints the time scale line before the objects.